Across the level, story, effects and pieces tests, "push the stick right for a while, then release it" is spelled out by hand as three lines each time. The pieces tests use a local helper for this instead. The duplication makes the tests noisy and lets the copies drift apart. I want one shared way to express that player move, used the same way in every test class.

In this file, three tests simulate the first move by hand. They set the "Horizontal" input axis to 1, run EngineLoop for 0.1 or 1.5 seconds, then set the axis back to 0. That covers the fuse test, the water-scoring test, and the loop inside the repeated-death test. StoryTests, EffectsTests and one PiecesTests case do the same thing, and PiecesTests elsewhere calls a local Mover helper. The behaviour is identical everywhere. Only the duration changes. So the natural home for it is the shared EscenaJuego static test class, which already holds scene helpers like Personaje and Tocar. I'll add a Mover(segundos) there that performs exactly those three steps.

I'd rather use one shared helper than keep a private one per test class, because the PiecesTests copy shows that local helpers spread. Each call here must keep its original duration: 0.1f in the fuse and death loop, 1.5f before touching the water. Timing-sensitive assertions like the fuse energy still being above zero after 10 seconds and the level being scored depend on it. The helper must always leave the axis at 0, or later EngineLoop.Run calls would keep moving the character. No new test is needed. The existing assertions, such as lives counts and NumVecesSeguidasCargadoNivelActual equal to 5, should pass unchanged, and that proves the refactor is faithful.